The invoice export writes each invoice line into the export tables by pasting field values straight into the statement text. When a value such as an invoice number, customer code, document number, account code or tax code contains a single quote, the statement comes out malformed and that line fails to export. The same thing happens in the other export routines that build statements this way. Exports need to go through whatever text the source data holds, with the stored values matching the source exactly, so that one odd character does not stop or corrupt a run.

Every insert in this routine is assembled the same way. A leading fragment comes from the string table (23122, 24438 or 42534), then entry 3966, then the values one after another, with entry 23592 between each, and finally the formatted refDate and entry 23602. The values are concatenated exactly as they are: InvoiceNo, customerCode, documentNo, LineAccountCode, TaxCode, AmountInc, InvoiceAmountDiscounted, TaxInPrice, exchangerate, Discount, AmountExe and LineAmount. Nothing stops a quote inside any of these values from ending the literal early. That produces the broken statements.

This pattern shows up in several places: queryUnpaid, the tax-check query and its queryAllocation, the 24438 branch taken when InvoiceNo equals entry 30598, and the else branch with its own query and queryAllocation. Fixing only one of them would leave the others failing on the same data, so I am treating all of them together. The other export routine does the same thing with FP_Dm and FP_Hm in the commands it runs after RecordExists, so those get the same treatment there.

I thought about switching to parameterized commands. The statements are built as plain strings from string-table pieces, though, and query, queryUnpaid and queryAllocation are passed along, and probably logged, as finished text. Moving to parameters would mean reworking every fragment and every place that runs these strings. A small EscapeSqlText helper that doubles the quote character keeps the current structure and the string-table layout as they are, and I can wrap each value at the point where it is concatenated. I still need to check whether that helper already exists somewhere I can share between both files, or whether I have to write it.

I am wrapping every text value that comes from the source. That includes the amount and rate fields, since they are held as strings here, so a value with no quotes passes through unchanged and nothing changes for normal data. ItemLineNo and entryCounter are counters the routine produces itself. refDate goes through ToString with a format from the table, so I am leaving it as is. LineAccountName and TAXAmount also end up in these statements, and I still need to look at whether they need the same wrapping. The helper has to handle null and empty input without throwing, because some of these fields can come back blank from the source rows.

The temporary copies, AmountIncTemp and TaxInPriceTemp, are still assigned from the raw values, and they should stay raw. Escaping belongs only where a value is written into statement text. If it were applied earlier, any later comparison or arithmetic on those variables would see doubled quotes. For the same reason I am not escaping InvoiceNo before it is compared with entry 30598.

For tests, the main thing to pin down is that an invoice whose customer code or document number contains a single quote exports through each branch (the unpaid path, the tax-check path, the 30598 path and the else path) and that the stored row holds the original text with exactly one quote. A second check should confirm that ordinary invoices produce identical statement text to what is produced now, so numeric and date columns are unaffected. A null or empty tax code should also get through without an exception. On the other routine, an FP_Dm or FP_Hm containing a quote should let both commands after RecordExists run and act on the intended record.